The repository fetch-type names in RepositoryFetchOptions are being renamed to shorter scope names: Project, Configuration, Global and Any. The builds controller still uses the old names and has to move to the new ones so it builds. Which repositories each page lists must stay as it is.

The controller uses RepositoryFetchOptions.FetchType in two places. The configuration edit path sets ProjectId and asks for CurrentToConfigAndProject. The project-copy path asks for ProjectOnly when no new project name is given. Elsewhere in the codebase the enum is moving to Project, Configuration, Global and Any: ApplicationLevel becomes Global and All becomes Any. Because of that, the old members will not compile here.

ProjectOnly maps plainly to Project. I'm mapping CurrentToConfigAndProject to Configuration, since the old name reads as "this configuration plus its project's repositories." I still need to check that the Configuration branch in GetRepositories also pulls in project-level repositories. If it doesn't, the configuration editor would silently lose them. A test should pin that down: with fetchOptions.ProjectId set, the configuration fetch returns both project and configuration repositories, and the Project fetch returns only that project's repositories. Any other callers of the old enum names in files I haven't touched still need a look.